In the sizing report, the paragraph on perforated-pipe leakage names only the passport carried over from the PENG section. The stamp, transfer time and section are prepared but never printed. Readers need them to trace which PENG export fed the calculation.

The paragraph is built with OrtakDil.K from a template that holds only {0}. The call already passes more arguments: Bos(ozet.Kaynak), Bos(turDamga), and a value that depends on whether ozet.AktarimZamani is default. There is probably a fourth argument for the section too. Extra arguments to a composite format are silently ignored, so the stamp and the rest never reach the reader. turDamga is cut to the first 12 characters for display, and the comment says comparisons still use the full stamp. Since the values are already computed and wrapped, the natural fix is to add {1}, {2} and {3} to the template in a short parenthetical. Dropping the unused arguments would lose the traceability we want.

I still need to confirm the call passes exactly four arguments in that order. If fewer reach K, index {3} would throw at format time. The Turkish wording stays as it is apart from the new bracketed part. A test should render the paragraph and check three things: the stamp appears truncated to 12 characters when longer, it appears whole when short, and a default AktarimZamani shows its fallback text instead of a zero date.